In GetQUAVALORReport, the sheet name passed to exAgent.CreateNewSheet is held in a local variable called `h`. The name says nothing about what the value is, so the code is harder to read and maintain. Give it a name that says it is the sheet name, with no change in behaviour.

GetQUAVALORReport declares a string `h` initialised to an empty string. In the branch that builds the delivery-note file, it sets `h` to WBBALIEFSCH.Trim() and passes it as the third argument to exAgent.CreateNewSheet, alongside the file path sheetFile and the level "VV06". That argument is plainly the name of the new sheet, so a one-letter name hides its role next to well-named neighbours like sheetFile, fileName and level. I rename it to sheetName and update its assignment and its use in CreateNewSheet. Both the value and the call stay the same.

This is a pure rename. I need to check that no other reference to `h` remains elsewhere in the method before compiling, probably including any other branch that builds a sheet. The comment about lines sharing WBBAUFKRS and WBBAUFLFD writing to the same file still applies unchanged. No new test is needed beyond confirming the method builds and the generated workbook still has sheets named after the trimmed WBBALIEFSCH.